The language-detection helper names its dash separator `seprateur`, a misspelling of the French "separateur". The misspelled local is used in several places and is distracting to read. It should be spelled correctly everywhere it appears, with language detection behaving exactly as it does today.

The method works out the two-letter language in stages. First it splits `Thread.CurrentThread.CurrentUICulture.Name` on a dash and returns the first part. If that throws, it reads the registry. One branch takes the first `MachinePreferredUILanguages` entry under `MuiCached` and splits it the same way. The other branch reads `LocaleName` from `Control Panel\International` under the current user and splits that. All three splits use one local char array holding '-', named `seprateur`. The name is just a misspelling, so the fix is a rename to `separateur`. I keep the French wording to match the surrounding naming.

The variable is local to this method, so only its declaration and its three `Split` calls need to change, and nothing outside the file depends on it. I leave the registry paths, the fallback order and the exception handling as they are. A test only needs to confirm that a culture such as "fr-FR" still comes back as "fr".